The data pager misbehaves in three ways. Row keys are built from the temp table's column list, not the table's key columns. The cached page range claims one row more at the low end than was actually loaded. The background worker fails when it runs on a thread that already has a name. Paging should return correct keys, report accurate cached bounds, and let the background query run on any thread.

Three separate defects. First, the key-building code allocates and fills the key array from `_tempTableColumns`, yet the comment says we have to explicitly select key columns. When the temp table is simplified, its column set probably differs from the real key, so the key has the wrong length and content. I switch both the count and the per-index lookup to `_tableKeyColumns` so the key matches the table's primary key. Second, when a page loads, `_pagedDataStartingRowNumber` is set to the 0-based `begin`, while `_pagedDataLastRowNumber` is `end` and row numbers are 1-based (the first row gets number begin + 1 through pre-increment). The existing comment already admits that the range reaches one row too low. Setting the start to `begin + 1` makes both bounds the 1-based numbers of the first and last loaded rows. I should check that the code comparing against these fields uses inclusive bounds, and a test should request the row just below a loaded page and confirm it triggers a load.

Third, `_backgroundWorker_DoWork` sets `Thread.CurrentThread.Name` unconditionally. BackgroundWorker runs on pool threads that get reused, and setting a name on a thread that already has one throws. I only assign the name when it is null. A test can run two queries back to back on the same worker without an exception.